Releasing the point library in the main form can throw when the library object is not a COM wrapper, for example when it is a managed class. Cleanup should carry on quietly in that case. Two unused fields that only produce compiler warnings should also go.

At the moment the cleanup path calls m_pointlib.PB_Clearbuf(), then always hands m_atlibclass to Marshal.ReleaseComObject, and only then nulls both fields. ReleaseComObject raises ArgumentException for an object that is not a runtime-callable wrapper. If the library is loaded as a managed implementation, cleanup breaks at that call and the two nulling assignments never run. The smallest fix is to call ReleaseComObject only when Marshal.IsComObject(m_atlibclass) is true. I prefer that to a try/catch around the call, because it says what is expected and does not hide other failures. I keep the existing comment, since it explains why m_atlibclass is released and not m_pointlib. IsComObject still throws on null. PB_Clearbuf has just been called through m_pointlib, so the object is probably there, but the code that assigns it still needs a look.

While in this file I am removing m_toolbarwin and dcs. Before I drop them, I need to confirm that nothing else in the project reads or writes them. A test should cover both cases: a managed, non-COM library object goes through cleanup without an exception and both fields end up null, and a real COM object still gets released.